When a camera target's startBlendDistance is at or below its includeDistance, positions inside includeDistance do not reliably get the full blend toward worldCenterPosition. The blend amount can come out as 0. Positions within includeDistance should always blend fully to the world center, whatever the blend settings.

Right now the lerp amount is always Mathf.InverseLerp(startBlendDistance, includeDistance, distance). With startBlendDistance above includeDistance this works: anything closer than includeDistance clamps to 1. The existing comment already notes the weak spot. If startBlendDistance equals includeDistance, InverseLerp has equal ends and returns 0, so even a point right at the center gets no blend. If startBlendDistance is lower, the range is inverted, and distances below startBlendDistance clamp to 0. Either way, close targets can be left at their own position when they should snap to worldCenterPosition.

I am adding an explicit check. When distance is at or below includeDistance, the amount is 1. Otherwise the existing InverseLerp stays. I prefer this to reordering or clamping the two distances, because it keeps normal configurations unchanged and makes the intent readable. I am not claiming it fixes the zone beyond includeDistance for degenerate settings. There the amount is still 0 when the two distances are equal and 1 when startBlendDistance is lower.

Tests should cover three cases. Distance inside and exactly at includeDistance gives the world center, with equal, inverted and normal settings. A normal setup still blends partway between the two distances.